The menu-editor test covers adding a new button row ("Buton Ekle") and checking that it appears on the ribbon. It never checks that pressing F2 on that new row puts its name into edit mode. Users rename a freshly added menu entry this way. The test should fail if F2 no longer opens the editor on the name column of the focused new row.

The test works inside a separate AppDomain. It records the tree's node ids before clicking "Buton Ekle" and finds the new AnaMenu id as the one not in that set. It stores that id in the domain data, then closes the editor and checks `AcilanMenuItems` and the ribbon page captions. Nothing in it touches F2 editing. So a regression where `Treeeditac` stops focusing the name column, or edits the wrong node, would go unnoticed.

Before `editor.Close()`, I'll focus the new node with `agac.FindNodeByKeyID(yeni)` and call `editor.Treeeditac(agac, EventArgs.Empty)` directly. That handler is probably what the F2 key is wired to, and calling it avoids simulating a keystroke. I'll record `agac.FocusedColumn?.FieldName` with `SetData` and then call `HideEditor` so closing the form doesn't commit a half-open edit. The null-conditional keeps a missing focused column from throwing inside the domain, so the failure surfaces as a plain assertion instead. In the outer test I'll read "f2" before `AppDomain.Unload`, as with the other values, and assert it equals "Adi", which I take to be the name column's field name. This pins down that the editor lands on the name field.